Tooth-position images have two problems. When an order has missing teeth but no marked teeth (an empty teeth-position string with "16" as the missing list), the missing tooth does not show up in red the way it does when a marked tooth is also given. Each image that is drawn also leaves graphics resources behind, which adds up on long print runs. Missing teeth should be drawn whether or not marked teeth are present, and drawing should release what it allocates.

In the overload of drawToothPosition that takes lost teeth, when topjaw is set and the lost-teeth string is not empty, the code appends "/" to the lost list and replaces each "/" with "1/". It then puts the result in front of teethPositionStr. With "16" and a non-empty marked list this gives "161/" followed by the marked entries, which is fine. With an empty marked list the result is "161/", and the trailing slash probably yields an empty entry that the later parsing cannot handle, so the red tooth is never drawn. I trim trailing '/' from the combined string. Checking whether the marked list is empty and only then adding the separator would also work, but the trim covers both cases in one place. When the marked list is non-empty it normally ends in a tooth entry, so trimming leaves it unchanged. I also update the comment to describe the empty case.

On resources: both getToothPositionBmp overloads create a Graphics over the bitmap and never release it. Each drawToothPosition creates a Pen, a Font and StringFormat objects and keeps none of them. I dispose the Graphics after drawing and before returning the bitmap; the bitmap itself belongs to the caller. At the end of each drawing method I dispose blackPen, Font1 and the formats, including drawFormatPad in the second method. Brushes.Black is a shared stock brush and must not be disposed. The order-state drawing class has the same pattern and gets the same treatment.

The test should extend the missing-teeth case: with "5" and "16", red still appears in the top-left strip and dark marks appear at the right. With "" and "16", red must now appear in that same top-left area.